In the markup dialog, the status dropdown shows translated labels, but picking one stores the translated text as the status. In any non-English locale, a saved status then fails to map back to its dropdown position when the dialog reopens, so the selection looks lost. Status values should be stored as the English key in every language, while the labels stay translated.

At present every status item in the dropdown except "-" is built with the translated label and StatusDidSelect as its callback, so StatusDidSelect receives whatever text the item shows, for example "Open".t(). The existing comment already admits the effect: a saved status maps back to an index only when the translation equals the English key. GetMarkupStatusToStartWith probably compares the stored status against the English strings "Open", "In Progress", "To Review" and "Resolved" to return the index, which is why the order of items must match those indices. Any locale with real translations therefore breaks the round trip.

Rather than teaching the index lookup to compare against translated strings, which would make stored data depend on locale and strand values saved under another language, I keep the label as "X".t() and wrap each callback in a lambda that ignores the argument and passes the fixed English key to StatusDidSelect. The "-" entry stays as is, since it is not translated. I also rewrite the comment to describe the new behaviour. A test should select each status under a non-English locale, then confirm the stored value is the English key and that reopening picks the matching index.